The expression model can now express an upper-case function, integer division (the "\" sign on a math operator) and an `IsNotNull` criterion operator. The SQL builder does not translate them correctly yet. Integer division comes out as a literal backslash between the operands, which the database rejects. Upper and `IsNotNull` are not translated at all. Queries that use these constructs should produce SQL that gives the same results as evaluating the expressions in memory. In particular, `IsNotNull` must exclude rows whose value is null, which `NotEqual` deliberately lets through.

The function translator handles `StringLen` and `SubString` by casting the operand to text, and every `MathOperator` becomes "(a sign b)". That works for +, -, * and %, but not for the new "\" sign, which would come out verbatim as invalid SQL. In memory, `MathOperator` computes "\" as `decimal.Truncate(x / y)`. The SQL already uses IS DISTINCT FROM and CAST ... AS text, so it probably targets PostgreSQL, where `DIV(a, b)` gives the same truncated quotient. So I check for "\" before the generic math branch and emit `DIV(op1, op2)`, keeping the operand order. `Upper` follows the `StringLen` pattern: `UPPER(CAST(op AS text))`. The cast lets non-text columns work, and a null operand stays null, as `Upper.Evaluate` also returns null.

For criteria, `NotEqual` is null-tolerant on purpose. Against another column it becomes IS DISTINCT FROM, and against a constant it becomes "(col <> p OR col IS NULL)". `IsNotNull` needs SQL's plain <>. Against another operand that gives "col <> other". With a null right operand it gives "col IS NOT NULL". Otherwise it gives "col <> param", with the value coerced through `SqlNames.Coerce` the same way the other branches do.

The index-based branch further down already emits NOT IN for `NotEqual` and `NotIn`. A null column fails NOT IN, so routing `IsNotNull` to that branch gives the strict behaviour when indexes are present. `NotInheritedFrom` is also new, but the enum says a `Criterion` keeps it as `InheritedFrom` with Not, so this file probably needs nothing for it. That is still worth a look.

Tests should pin down:
- The exact SQL text for `Upper` and for "\" with operand order.
- `IsNotNull` with a null value, a constant and a column operand.
- Rows with null values dropped by `IsNotNull` but kept by `NotEqual`.
- The `DIV` results on negative operands matching the in-memory truncation.